This entity class no longer fits the shared naming of the other generated entities. Its `GetLinkedEntities` filter still uses the old `LinkedEntityType` member names (`NavPropAndSet`, `NavSet`), while the other entity classes use `All`, `Children` and `Parents`. Its `FixupCollection.Load` calls also pass named arguments whose names differ from class to class. The class should build and behave the same as its siblings. Asking for children or for all links should still report the loaded child sets. The lazy and preload paths should keep their current loaded, notify and count values.

Today the class has three child sets: `BSEDokuments`, `Dokuments` and `KeywordDokumentArts`. Each has a lazy getter and a preload method. When the entity has an id, the getter queries the repository by `DokumentArtID == id`. Otherwise it matches rows with `DokumentArtID == 0` whose navigation points back to `this`. It hands the list to `FixupCollection.Load` with the arguments named `loaded: true, notify: true, totalCount: liste.Count`. The preload methods pass `loaded: false` instead. In both paths the `CollectionChanged` handler is attached after `Load`, so loading does not run the fixup again. In `GetLinkedEntities`, the set-type links are added only when `type` is `LinkedEntityType.NavPropAndSet` or `LinkedEntityType.NavSet`. Any other filter yields an empty list.

The need comes from naming. A sibling folder entity documents the filter as Children, Parents and All. It also defaults its `GetLinkedEntities` override to `LinkedEntityType.Children`. So the old member names in this class are probably out of step with the enum now, and this file would likely stop compiling if they are gone. The `Load` calls have a similar problem. The folder entity names the same three arguments `loadAsUnchanged`, `raiseRefresh` and `fixupRequiredForItems`. At most one of these two sets of names can match the real `Load` signature, so named arguments are fragile here.

For the filter, I map the old names onto the new ones by meaning. `NavPropAndSet` meant every kind of link, so it becomes `All`. `NavSet` meant the collections of children, so it becomes `Children`. `Parents` stays outside the condition. This keeps the existing comment true: only set-type links are reported, and a request for parent navigation properties alone still returns an empty list. I keep the body of the branch unchanged, including the `skipNullSets` handling, where a set that is not loaded yet is loaded through its getter.

For `Load`, I could rename the named arguments to whatever the method declares today. However, the siblings are moving to positional arguments, and matching them keeps the generated classes uniform. It also stops future renames from breaking them. The cost is readability, since a bare `true, true` says less than a name. The nearby comments already state that preloaded sets are marked not loaded, so I leave those comments in place. The values themselves stay exactly as they are: first `true` for lazy loads and `false` for preloads, second always `true`, and the count always `liste.Count`. Positional order only works if the parameters are declared in that order. I still need to confirm that the order matches the `FixupCollection.Load` signature, or the values would be silently swapped.

The other generated entities need the same treatment. That covers both the enum names in their `GetLinkedEntities` and the argument style of their `Load` calls. Any callers that pass `NavPropAndSet`, `NavSet`, `Default` or `Backwards` also need a look, because they will probably no longer compile. The default value of this class's override probably needs checking too, so it agrees with the base declaration.

A test should pin down the filter behaviour. Calling `GetLinkedEntities` with `Children` or `All` should return the three sets, and calling it with `Parents` should return nothing. With `skipNullSets` false, sets that are not loaded should be filled. It should also check the loaded flag. A lazily loaded set should report loaded, while a preloaded set should not. Adding an item afterwards should still fire the fixup handler.